The asset bundle test screen has its server base address hard-coded in three separate places: both image loads and the manifest bundle downloads. It can't be pointed at another server without editing code. The address should be settable per scene from the Inspector, defaulting to the current one. Then the screen can be run against a different or local server.

Right now AssetBundleTest builds every request from a literal base address. OnLoadImage uses it plus "iOS", OnLoadImage2 uses it plus "bg", and the loop over bundleManifest.GetAllAssetBundles() uses it plus each bundle name. Because the base is repeated as a string, changing servers means touching all three places, and the scene can't supply its own. I'll replace the literals with a private [SerializeField] string, remoteUrl, that keeps today's address as its default. That way existing scenes behave the same, and the Inspector or a test harness can override it. The CPK screen gets the same treatment, so the two stay consistent.

One edge case: the concatenation is plain string addition, not a path join. The value has to end with a slash, as the default does. A URL without one would glue the segments together, and that probably deserves a mention wherever the field is documented. A test should set remoteUrl to a local server. It should then check that loading bg_title_01 yields a sprite, and that a missing base yields no sprite.